The store and pick-exchange model classes, such as PickPointExchangeProduct, store and expose fields that nothing reads, like StoreId, CategoryId and SortNo. Trim these models to the data clients actually use, so the types are smaller and clearer, while keeping their constructor signatures as they are.

Today PickPointExchangeProduct copies every constructor argument into a read-only property, StoreId, CategoryId and SortNo included. As far as I can tell nothing consumes those three, so I am dropping the assignments and the properties. I am keeping nStoreId, nCategoryId and nSortNo in the constructor signature. That way the call sites that build these objects from server data stay untouched and argument order cannot shift by accident. The cost is parameters that are accepted and ignored, which I accept for a lower-risk edit. ProductId, Division, PickPoint, Type, ItemId, ItemCount, LimitCount and ExchangedCount all stay, and so does SetExchangedCount.

The same trim applies to the sibling models Product, PickPetAvailableProduct, PickAvailableCostume and PickAvailableProduct. Each keeps only what is still read. SortNo stays where it is still used, as in PickAvailableCostume and PickAvailableProduct. Before deleting anything I still need to search the project for readers of each removed property, for example sorting by SortNo or filtering by CategoryId. Reflection or serialization that looks members up by name also needs checking. Any missed direct reference will fail to build, so a clean compile is the main check. A small test should confirm that the remaining properties still carry their constructor values.